When the fragment map is rendered for export, it ignores the user's items-per-row setting. The exported grid should wrap at the same number of residues per row as the on-screen editor, so the saved image matches what the user sees.

Right now the code builds `proteoformGraph` for a fixed-width, unlimited-height render. It binds `FragmentMapDisplay.ItemsPerRowProperty` with a Binding that has only a Source, `sequenceDisplayInfo`, and no path. That hands the whole display-info object to an items-per-row property rather than a row count. The conversion probably fails, and the property stays at its default. The row width the user picked is stored on `ProteoformEditorViewModel` and exposed through `ItemsPerRowPropertyName`. The fix is to bind to that path with the view model as the source. The `SequenceDisplayInfo` binding just above it stays as it is.

I prefer a binding over copying the current value once, because it keeps the same form as the sibling binding and will track any change before the render happens. I still need to check that the view model raises change notification for that name. A test should set a non-default items-per-row and confirm that the exported graph's `ItemsPerRow` matches it.